When the match settings include the tutorial, every match mode opens on the tutorial level, including golden disc matches. The tutorial only makes sense for deathmatch, whether free for all or teams. Golden disc and other modes should start straight on a real level.

BuildMatchPlaylist clears the playlist and resets matchIndex. When the call is not a rematch and MatchSettings.includeTutorial is set, it looks up the tutorial in levels via IsTutorial and puts it first. After that come the enabled levels in random order. Nothing checks the match type. So a golden disc match, which is probably what SelectMatchType(2) picks, also begins on the tutorial, and that level teaches deathmatch rules. I will add SettingsManager.Instance.matchType == MatchType.DeathMatch to the same condition. Free for all and teams are both deathmatch, so they keep the tutorial.

I am leaving the includeTutorial setting alone rather than clearing it when the mode changes. That way the player's choice survives a switch back to deathmatch. I will also update the doc comment. A test should start a golden disc match with includeTutorial set to true, then assert that the first level once Playing is not isTutorialLevel.